The business classes in WebBLL still refer to the data-access layer by the name SecWeldezaDal. That covers the Save signatures, the locally created CDAL, the CmdType setting and the CUtility.Quote and ToSQL helpers. The DAL is now referenced as SecWiboDal, and new code such as the exception-log writer already uses that name. Every BLL class should reference SecWiboDal consistently so the solution builds against a single DAL. Callers should keep passing a DAL or null exactly as before, with no change in behaviour.

In this class, Save takes an optional SecWeldezaDal.CDAL. It creates its own CDAL when poDAL is null and otherwise uses the caller's. For DELETE it sets CmdType to StoredProcedure and calls DictWaterSelDel_sp with the quoted m_AssertID. For other actions it calls DictWaterNewEdt_sp with m_AssertID, m_LogoLink and m_AssertCode run through CUtility.ToSQL as STRING, plus m_UpdPort. The only problem is the namespace. Everything DAL-related is qualified with SecWeldezaDal, but the layer is now referenced as SecWiboDal.

I am keeping the fully qualified names and only switching the prefix. I could add a using directive and drop the qualifiers, as the new exception-log class does, but that would change the look of a dozen sibling classes for no gain. It would also risk CDAL clashing with other names. A straight rename keeps each edit small and easy to review. Stored procedure names, argument order, the "'zh-tw'" literal, the ToSQL type tags and the rule that decides who owns the DAL all stay exactly as they are.

The same rename has to happen in every sibling BLL class: the TaoPai, PoliceCar and EventAlarm classes and the others. Some of them use CmdType.Spn or construct CDAL with a connection name such as "TMS_DB", and those arguments must be kept. Any caller outside WebBLL that passes a CDAL into Save probably needs the same switch, and the project reference has to point at SecWiboDal. A test should cover three things: the solution compiles, Save with null creates and closes its own DAL, and Save with a supplied DAL runs the same procedures with the same arguments as before.